The wage screen misbehaves in two ways. When a WageValidating handler cancels after an earlier validation passed, the screen still reports itself valid. When saving fails with an error that does not derive from SystemException, no message box appears and the error escapes to the caller. A rejected validation should always leave the screen invalid, and every save failure should be reported to the user. The screen also has to build against the framework's new namespace layout.

ValidateWage raises WageValidating with a fresh CancelEventArgs. If a handler cancels, it exits early without touching m_IsValid, and only an uncancelled event sets it to True. So a True left over from an earlier successful pass survives a later rejection, and whatever reads m_IsValid (probably the save path) acts on stale state. Resetting m_IsValid to False right after raising the event, before the Cancel check, makes a cancel always end invalid. An uncancelled event still sets it to True. A test should validate successfully once, then cancel on the next pass, and expect the screen to be invalid.

Save wraps SaveWage in a Try that catches only SystemException. Custom or ApplicationException-style errors from the business layer bypass the "Show Wage" message box and reach the caller. Catching Exception reports every failure, and Save no longer throws; a test should throw a non-system exception from SaveWage and check it is shown, not propagated. The imports and the WageIDColumn criteria in MoveToNext and MoveToPrevious move from Framework.Database and Framework.Common to Database and Common. Sibling views such as WageTypeBaseView, VeteranTypeBaseView and LocationBaseView need the same three fixes, and the remaining views still need a look.